The test helper that answers a modal dialog acts only on the first dialog of the given type, then stops. A test call that opens the same kind of dialog more than once hangs or fails. It should handle every such dialog, so tests covering several selections can run.

Today `Dialog.When` starts a 50 ms timer. On each tick it looks up the first open form whose type name matches. If that form is visible, it stops the timer and runs the action. So only one dialog ever gets handled. A second selection dialog of the same type, opened later in the same call or in another call inside the same `using`, is left waiting, and the test blocks. The new tests call `Dtp_check_and_read` several times in interactive mode, each call probably showing the list form.

I keep the timer running and remember the last form I acted on, so a new instance is handled once and the same one is not handled twice. I also move the visibility check into the lookup. That way a closed but not yet disposed form that is still hidden does not shadow a newly visible one. This does not depend on the code under test disposing the form, which it is being changed to do. Disposal of the timer stays the caller's job, and I update the summary to say so. A test should pin down that two sequential dialog-opening calls both complete.